Copying a string to the clipboard on Android leaks a Java class reference. Each call leaves the clipboard helper's JNI reference for the GC to free whenever it runs. It should be released right away, as the player and activity objects already are, because repeated copies pile up global references.

In CopyStringToClipboard, the UnityPlayer class and currentActivity object each sit in their own using block, so they are disposed when the method leaves. The AndroidJavaClass for com.welmenia.splixandroidnatives.Clipboard is created with a plain assignment and never disposed. AndroidJavaClass wraps a JNI global reference and is IDisposable. Without Dispose, that reference stays alive until the finalizer runs, and in Unity that can be much later. A user who copies often could push the global reference table toward its limit.

The fix that matches the code around it is to nest the clipboard class in a third using block around the CallStatic("CopyString", currentactivity, data) call. I prefer that to calling Dispose by hand, because using also releases the class if CallStatic throws. The call arguments stay the same. Other Android wrappers in this file probably need the same look. A test on a device should check that copying still works and that the clipboard helper's global reference is released after every call.